The partial class DatasetParameterContainer declares the same fields in several of its files. Fields such as STD_SWOptionActiveOverview_1, STD_LockingState_1, VTX_MediumSelector_1 and VTX_GasMixture_1 are repeated, so the class is defined twice for the same names and will not build. Each field should exist exactly once, and every dependency that names it by string must still resolve.

Several files each contribute a slice of DatasetParameterContainer. Each file declares its own copy of the input fields that its DependencyAttribute string lists name. Examples are LocalUserLevel, CurrentOutput_ActInstance, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1, VTX_GasMixture_1 and VTX_FluidSelectorGas_1. Because the files are parts of one class, the repeated declarations are duplicate members. In this file I drop the repeated ones and keep VTX_DensityCalcSelector_1. I still need to confirm that every dropped name is declared exactly once somewhere else in the class, and that its type matches what the dependencies expect. For example, STD_LockingState_1 is EDDBitEnumerated16DataObject in every copy I can find.

Renaming the fields per file is not an option. The comments say each string in a DependencyAttribute must match a field name exactly, or the dependency will not resolve. So the names have to stay as they are and only the repetition goes. In one of the other files I also drop usings that become unused. A test should build the project and check, by reflection, that every name in each DependencyAttribute matches one field on DatasetParameterContainer.